A player card that is saved and then loaded comes back empty. The writer stores the card as a tuple, so the keys are Item1 to Item6, but the reader looks for named lower-case keys. Saved cards, with player ID, name, icon, border, platform and runs, should load back intact, because profiles and leaderboard entries depend on them.

Right now WriteJson destructures the PlayerCard into a local tuple and serializes that tuple. Newtonsoft writes a ValueTuple with the keys Item1 through Item6. ReadJson, going by the class comment and the existing code comment, reads lower-case keys such as playerID instead, so nothing written round-trips. The comment on the class even records that the two forms differ. I don't want to teach ReadJson to accept Item1..Item6. That would lock the format to an arbitrary positional encoding, and any card with named keys that is already stored would then fail. The simpler fix is to have the writer emit an anonymous object whose property names match what the reader expects: playerID, playerName, playerIcon, playerBorder, playerPlatform and runs. The platform stays cast to int, as before.

The class comment about the mismatch and the inline tuple comment both become false, so they go. I still need to check that ReadJson's exact key spellings and its platform parsing match these names, and that the serializer settings don't rename them. A test should serialize a card with non-default values and at least one run, deserialize it, and assert that every field comes back equal.